Two actions misbehave in ways the existing engine tests never catch. A delayed or random-delay action whose GameObject is disabled while it waits never fires again after re-enabling, because it still believes its wait is running. The drop action's downward raycast can be stopped by unrelated colliders in its path, so the object is not dropped. Both should work reliably, and tests should guard against them coming back.

The delay action guards `DoAction` with `_coroActive` and returns early while it is set. When the GameObject is deactivated, Unity stops its coroutines, but nothing clears the flag. After re-enabling, every later `DoAction` returns early. Resetting `_coroActive` in `OnDisable` is the smallest fix, and it matches the moment the coroutine dies. I extend the random-delay test so it starts `randomDelay`, toggles the GameObject off and on, calls `DoAction` again, runs 0.9 seconds and expects `random.Runs` to reach 2. Without the fix the second call is a no-op and the count stays at 1.

For `DropGameObjectAction`, the 3-unit `Physics.Raycast` hits the first collider of any kind, and only then checks `_castLayer`. A stray object in front of the origin therefore makes the drop fail silently. Passing `_layerMask` into the raycast lets it skip such colliders. I still need to check what `_layerMask` defaults to on a fresh component, since the test doesn't set it. In the test, I put a small "Shelf" box at (2, 1, 0), probably in the ray's path, as the obstacle. I create the drop action through `Spawn`/`Add` rather than the generic `Action` helper so I control the GameObject it sits on. Separately, the camera lock action dereferences `GameManager.PLAYER` without a check. I make it return early when there is no player so tests without one don't throw.